The Inspection project still imports namespaces from other assemblies that it should no longer depend on, such as report resources, cache utilities and event-args namespaces. These stale imports keep it tied to those assemblies and can break its build. It should compile on its own, with behaviour unchanged.

This file imports TELNORO.Common.Utilities.EventArgs, TELNORO.Framework.Entity.EventArgs, the Claim, Defect and Finding report resource namespaces, and TELNORO.Mobile.Utilities.Cache. I probably don't use anything from them any more. They stay the same as the other stale imports I'm cutting across the project: each one keeps a dependency alive that Inspection is meant to drop. I'd rather remove them than restore project references, because restoring the references would undo the decoupling.

A using can hide extension methods, so dropping one might leave a call unresolved. It might also silently bind the call to a same-named extension method in the namespaces I keep, such as Common.Utilities.Extension. Each imported namespace the file still uses needs its types checked by the compiler. The check that matters is that the project builds cleanly without those assemblies and that report handling behaves exactly as before.